The UI code calls GameTheme.ApplyLabel with named arguments that do not agree: size, font, mutedText, secondary, bold and emphasized all show up. The size, font, mutedText and secondary names do not match ApplyLabel's parameters, so those calls fail to compile. Every call site should use the parameter names ApplyLabel actually declares, so the UI builds again and label styling stays consistent.

In FactoryMailPanel, the request-group heading and the text built by AddEmpty both call ApplyLabel with size:. The shared helper names its font-size parameter fontSize and its muted-colour flag muted. C# resolves named arguments by the declared name, so size: is a compile error, not a silent default. Renaming the argument to fontSize: keeps the values the same (11 for headings, 13 for empty text) and keeps muted: true where it already is.

I could add overloads or optional aliases to GameTheme to accept size:. I'd rather not, because that would make the inconsistency permanent. The other panels get the same treatment. Their font: and size: arguments become fontSize:, and mutedText: and secondary: become muted:. bold: false is probably dropped because ApplyLabel has no such parameter. In SaveLoadPanel, emphasized: becomes accent:, and in StartGameFromSetup ApplyBodyFont's bold: becomes semibold:. A clean build is the real test. A quick visual check should confirm the heading sizes did not change.